When a wide (mrx1436) machine is placed in a lane, it takes the first free slot in that lane and is also copied into the same slot of the next lane. That partner slot is never checked. If another machine already sits there, its picture and its "ID:" label are overwritten, and the layout shows the wrong machine and head ID. A wide machine should only go into a slot whose partner in the next lane is also free, so that no machine already on screen is replaced. Narrow machines should be placed as they are now.

Each lane method walks four slots in order, picMaquina1 to picMaquina4 on its own canvas. It puts the image into the first one whose BackgroundImage is null and sets the matching lblMaquinaNCanvasM text to "ID: " plus the id. When mrx1436 is set, the same image also goes into the same slot of the next lane, and that label gets devolverSiguienteCabezal(id). If all four slots are taken, nothing is drawn. Only the home slot is tested. The partner slot on the next canvas is written without any check.

That missing check is the bug. Lanes can fill unevenly, so slot 1 of lane 2 may already hold a machine while slot 1 of lane 1 is empty. A wide machine placed in lane 1 then writes over that lane-2 picture and its label. The home-lane test alone cannot catch this.

My fix is to change the condition that picks a slot. A slot qualifies when its own image is null and either mrx1436 is false or the partner slot on the next canvas is also null. For lane 1 the partner is Canvas2, for lane 2 it is Canvas3, and for lane 3 it is Canvas4. Because the check sits inside each else-if, a conflict makes the chain move on to the next slot instead of stopping. I considered a second option: keep the home-slot test and skip only the partner copy when the partner is taken. That would leave half a wide machine on screen, with a picture in one lane and nothing beside it. Checking both slots before choosing keeps the pair together. The comment above the lane-1 method also needs rewording. It should say the lane-2 slot beside the home slot must be free too. The lane-2 and lane-3 methods point back to that rule.

This creates two edge cases. First, slots no longer always fill strictly left to right for wide machines. A wide machine can skip an empty slot 1 and land in slot 2. A later narrow machine can then take slot 1, which is acceptable. Second, a wide machine can now go undrawn even though the home lane still has empty slots, because every empty slot has a taken partner. That matches the existing rule that a machine with no usable slot is not drawn. It is still better than overwriting. Narrow machines are unaffected: with mrx1436 false the extra clause is always true, so they behave exactly as before.

The code inside each branch stays as it is: the image assignment, the label text, and the nested mrx1436 copy into the partner slot. Only the selection changes. The lane-4 method has no next lane, so it probably needs nothing. I should still look at whether it does any pairing of its own. The callers that build dicMaquinas and call these methods should also be checked, in case they rely on a wide machine always landing in the first empty home slot.

A test should start with slot 1 of lane 2 occupied and place a wide machine in lane 1. It should confirm that the machine goes into slot 2 of both lanes and that lblMaquina1Canvas2 keeps its original text. A second case places a narrow machine in the same setup and expects slot 1. A third fills every partner slot and expects the wide machine not to be drawn, with no existing image or label changed. The same checks are worth repeating for the lane-2/3 and lane-3/4 pairs.